In the sound volume slider handler, the local holding how far the slider moves is called `num`, which says nothing about what it means. Give it a name that reads as the size of the slider change, so the step threshold for the click sound is clear to readers, with behaviour unchanged.

In UISoundVolume, when a new value comes in, the handler computes the absolute difference between the incoming value and slider.normalizedValue and stores it in `num`. It sets the arrow highlight colours depending on direction, and plays a sound only when that difference is greater than 0.09f. The comment above the check already speaks of "steps", so calling the variable `step` lines up the code with its explanation. Other classes are getting similar renames of vague locals, which suggests a general cleanup.

This is a pure rename inside one method, so the logic, the 0.09f threshold and the direction checks all stay the same. I only need to replace both uses of `num` and make sure no other local in the method is already called `step`. A test would pin down that a 0.5 to 0.6 change still plays a sound while a small drag stays silent, as before.